The achievement code is hard to read because boolean checks are routed through local variables that are always true, such as comparing `NetworkSolutionView.onlineMode` or `Players.isBot(playerId)` against a local "should return" flag set to true. The pattern recurs in `Achievements` (`make`, `waitGroup`, `checkGroup`, `check`, `RestoreToGameCenter`) and in the related achievement config classes. It hides the real conditions and invites mistakes when someone edits a flag. I'd like these guards expressed directly, with no change in behaviour, so the early-return rules for online mode and bots are obvious at a glance.

Every guard in `Achievements` today declares a local bool set to true and then compares a condition against it with `==`. Examples are `shouldReturnIfIsOnlineMode`, `shouldReturnIfIsBot` and `shouldRestoreCompleted`. Nothing ever reassigns these locals, so `x == true` is just `x`. The indirection adds noise and suggests the flags are configurable when they are not. In `make`, `checkGroup` and `check`, the code returns early (or returns false) when in online mode or when the player is a bot. `waitGroup` returns early only for bots. `RestoreToGameCenter` reports every key for which `isCompleted(1, key)` holds.

I'm replacing each comparison with the bare boolean expression and deleting the locals. That is a strict equivalence for C# bools, so behaviour is identical, including the order of the two guards and the false-returning paths. I considered leaving a named constant in place of the `== true` comparisons, but a name like "should return if bot" adds nothing beyond the `if` and its `return`. Inlining is cleaner.

The same pattern needs cleaning in `AchievementConfigItem`: in `make` around `GameCenter.isPlayerAuthenticated()`, and in `OnDrawGizmos` around `separator`. The single-use `alpha` local there can be inlined as 0.5f too. In `AchievementsConfig.getItemsKeys`, the `getAll==shouldReturnSeparators` clause becomes just `getAll`. While there, I'll rename the unclear loop variable `bonus4` to `item` and drop the redundant `as` cast, since the foreach already types it as `AchievementConfigItem`. No test should see a difference. I'd expect checks that bots and online mode still short-circuit `make`, `check` and `checkGroup`, that `waitGroup` still skips bots, and that `getItemsKeys(true)` still includes separators and header-only items while `getItemsKeys(false)` excludes them.